On the song list, the footer button that switches list types is broken. It goes from Normal to Another, but the next press leads to a third state that is neither type, and that throws. It should flip between Another and Normal cleanly, with no errors.

Right now ChangeListButton cycles `index` through `LISTTYPE_LENGTH`, which is 3. `ChangeValue` increments the index and wraps it with `NGUIMath.RepeatIndex`, then casts it into `DataManager.listType`. The existing comments admit that ChangeValue throws for any index other than Normal or Another. So after Normal → Another, the next press gives 2, which is neither type, and it throws. The cause is simply that the cycle length is one greater than the number of real list types.

I could guard index 2 inside ChangeValue, or skip it explicitly. But nothing valid ever lives at that index. Setting `LISTTYPE_LENGTH` to 2 makes the wrap go Another + 1 back to Normal. It also keeps the cast from `index` to `DataManager.ListType` in range. I'll update the summary and the wrap comment to match. Other readers of `LISTTYPE_LENGTH` may rely on the old value and still need a look. A test should tap the button twice and check that the type goes to Another and then back to Normal. It should check that the level label follows each switch, that the list still leads into a song, and that no new exceptions are recorded.